The horse race script is hard to read. Several locals have meaningless numbered names, and others have names that no longer say what they hold: the stamina calculation, the hidden-horse position, the horse and jockey textures, and the row position in the standings labels. The networked horse script does the same stamina and hide-the-horse work under different names. I want the script to read clearly and use the same vocabulary as its networked counterpart. Nothing the player sees or feels should change: race behaviour, stamina numbers, textures and label text must stay exactly the same.

The setup in `horse` has two paths. When `GameData.Instance.eventoSel.cavaloPlayer` is null, it copies `transform.position` into a local called `temp41292`, sets its y to 2000 and writes it back, so the model is parked out of view. Otherwise it loads the horse texture from "Textures/Cavalos/" plus `cavalo.textura` into `temp8889`, declared on one line and assigned on the next. When `paiId` is 0, that texture goes onto the first material of "Cylinder_001". If that renderer has more than one material, it then loads "Textures/Jokeys/jk0" plus the player's `uniforme` into `temp8891` and puts it on `materials[1]`. The numbered names say nothing about what they hold, and the split declare-then-assign adds noise.

In the race update, stamina uses `subtrair` and `staminaPointByPushMin`. Both names are misleading. `subtrair` ("subtract") is also what gets added to `staminaCorrent` in the recovery branch. `staminaPointByPushMin` is just a multiplier: `1 - vital` in the drain branch and `vital` in the recovery branch. I'll rename them `variacaoStamina` and `fatorStamina`. `horseNet` is switching to those same names for its drain branch, and its hidden-model local is becoming `posicaoFora`, so I'll use `posicaoFora` here too. That keeps the two scripts easy to compare side by side. I'll also name the textures `textura` and `textura2`, and fold each declaration into its assignment, including `numTexture`.

In the GUI, `selecionado` ("selected") actually holds the vertical row factor, `i * 0.6f + 0.7f`, scaled by `Screen.height / 10`. I'll call it `y`. The labels also cast a partial concatenation to string: `(string)(String.Empty + numTemp + ": ") + horsetemp.nome`. That inner expression is already a string, so the cast does nothing. Dropping it and writing the concatenation flat gives the same left-to-right evaluation and the same text, such as "1: " followed by the name. Both label loops get the same edit.

A wider cleanup is tempting, such as pulling the stamina maths into a shared helper for both horse scripts, or rewriting the negated conditions like `!(push < resistencia)` as direct comparisons. I'm leaving those alone. This change is only about names. Every arithmetic expression, condition and ordering stays as it is, so the diff can be checked by eye with no behavioural review.

The edge case to protect is the one the existing comment describes. Push is lowered inside the drain branch, so a frame can run both branches. The shared variables are reassigned at the top of each branch before use, so renaming them cannot leak a value from one branch into the other. The renamed locals must not clash with any field or other local in these methods. `y` in particular needs a check within the GUI method's scope, and `textura` must not shadow any member of `horse`. I should also confirm nothing else, such as a serialized field or reflection, refers to the old names. Since they are all method locals, that is probably fine.

A test should pin the behaviour that has to stay unchanged. With push 100, resistencia 70 and vital 0.8, stamina drains 0.012 per second and push drops by 1 per second. With push below resistencia, stamina recovers at (resistencia - push) * vital * 0.002 per second. With no player horse, the y position is 2000. Standings labels produce "1: name" for the first row, at 0.7 tenths of screen height, and step down by 0.6.